The tutorial shop's equipped-skill panel shows each skill's name and special-effects text raw, straight from the skill list. Every other screen shows them in the player's chosen language. In a non-default language, the tutorial shop therefore displays untranslated names and effects. It should show the same localized strings as the rest of the game, and long special-effect texts should still wrap onto two lines as they do now.

In TutorialSkillEquippedShop the panel sets skillName.text from PlayerStats.skillList[number].skillName. It sets skillSpecial.text from specialEffects, and any effect text longer than 22 characters is split at the last space within its first 22 characters. Those fields appear to hold lookup keys, not display text, because the fix routes them through LanguageDictionary.stringValues. Here they reach the labels unresolved, so the player sees a key or untranslated text. The selected-skill panel in TutorialSkillSelectedShop has the same problem and needs the same treatment.

I resolve both fields through LanguageDictionary.stringValues at the point of display. The length check and the split must also work on the translated string, not the key. Otherwise the 22-character test and the Substring offsets would be measured against the wrong text, and a translation of different length could cut in the wrong place or throw. I keep the existing split logic. It still needs a space within the first 22 characters of a long text: if there is none, LastIndexOf returns -1 and Substring throws. A translation can break that assumption even if the source language never did, so the localized effect strings probably deserve a look.

The dictionary is indexed directly, so a skill whose name or effect key is missing from stringValues will throw rather than fall back. A test should pin down that the tutorial shop shows the dictionary value for the name. It should also check that a long translated effect is wrapped at its own last space within the first 22 characters.